Objects found or made below a prefab or other object can't be given required components in the same call; only scene-root paths get them. The same find-child-by-name loop is also copied in the scene helpers and the player's path lookup, so the two can drift apart. Both paths should behave alike.

Right now the path-from-scene-root helper in MainScene calls Under for everything below the root name, then adds each missing component itself. Under, which callers also use directly on a prefab, only walks or creates the chain and never adds components. So I want the component list to go into Under, with the "add if GetComponent returns null" step moved there. The root helper then just forwards to it. Every caller that calls Under directly still needs a look to check it fits the new parameter.

The child search inside Under repeats the loop in Player's path lookup, except that Player also counts a "#n" suffix. I'll pull that loop into one shared function on Player that returns the nth child with a given name, or null. Under calls it with nth 0, which matches today's first-match-then-break behaviour. Under still skips empty segments and does not parse '#', so such names stay literal. Tests should pin down three things: with duplicate child names, the first child is reused. A missing segment is created under the right parent. Components are added only when absent, whether the call comes through the root path or straight through Under.